The web download plugin names the stored file from the raw URL. A URL with a query string yields a file name that includes the query, and a URL ending in a slash yields no file name at all. Downloads should get a sensible local name in both cases.

Right now the target path is built as Path.GetFileName(Uri) under the WebDownload subdirectory of location. Path.GetFileName works on the whole string, so "health?probe=1" becomes the file name, with the query text in it, and it can contain characters that are not allowed in file names. A URL like ".../health/" gives an empty name, so the combined path is just the directory and the download has no file to write to. I want to parse the string with System.Uri and take the name from AbsolutePath only. That drops the query and any fragment without me handling separators by hand, which trimming at '?' would need. When the name comes back empty, I fall back to index.html, the usual name for a directory-style URL.

A relative or malformed Uri now throws while the path is built, not later in WebDownloadFileAsync. That is probably acceptable, but it needs a check. The local-mode test should confirm that "health?probe=1" stores to the same path as "health", and that "health/" stores WebDownload/index.html.